The toolkit's UI needs several images and icons that the code cannot reach by name today: 48x48 bitmaps for document exchange, loading an application and reading from a device, a help-contents image, a search image, and the application and document icons. Code has to load them the same typed way it already loads the existing plus, minus and sharing images.

The strongly typed resource class in Obtanix.ToolKit.Properties gives one read-only static property per resource. Each property calls ResourceManager.GetObject with the resource's name and resourceCulture, then casts to Bitmap or Icon, as SharingIcon, plus and minus already do. The new images and icons probably sit in the resource file already or are being added to it, but nothing here exposes them. Callers would have to use raw string lookups and cast the result themselves, which goes around the purpose of this class.

I'll add properties in the same one-line style: Bitmap for DocumentExchange_48x48, LoadApplication_48x48, ReadFromDevice_48x48, HelpContents and Search, and Icon for ToolkitDocIcon and ToolKitIcon. Each string key has to match the resource name exactly, case included. Note that ToolkitDocIcon and ToolKitIcon differ in casing. If a key is wrong or the entry is missing from the resource file, GetObject probably returns null and the property gives null. If an entry holds the wrong type, the cast fails. A test should load each of these properties and check that it is non-null and of the expected type.